Across the HUD scripts, the locals and fields that handle screen positions and chat balloons have cryptic names: `rts`, `posT`, `b`, `obj`, `p`. Someone reading the positioning math has to trace each one back to find out what it holds. They should be renamed to say what they mean, with no change in behaviour, so the UI code is easier to maintain.

In BaseBar, the private field `rts` holds the main canvas's RectTransform. It is assigned from `MainCanvas.getRectTransform()` in `addToLayer` and read in `updateHealthbarScreenPos`. There its `sizeDelta` turns the viewport-style `screenPos` plus `offsetPos` into an anchoredPosition centred on the canvas. Tooltip uses the same math with a field also called `rts`, but there it holds the tooltip's parent RectTransform, not the main canvas. The shared name hides that difference. So I'll call it `canvasRect` in BaseBar and `parentRect` in Tooltip. The names should match where the value really comes from; I won't force one name on both.

This is a pure rename. The field is private and only used inside the class, so nothing outside BaseBar has to change. I'll clean up the related files in the same pass: `posT` becomes `viewportPos`, the balloon `b` becomes `balloon`, the follow target `obj` becomes `target`, and `showFrom`'s `p` becomes `pos`. Renaming a parameter on a public method doesn't break positional callers. It could break callers that pass it by name, so that still needs a check. No new test is needed. Compiling the project, then checking that health bars and tooltips still land where they did, is enough.